When the service is started with a console argument ("CONSOLE" or "-CONSOLE", optionally with a ":" suffix), password decryption and the registry step inside property loading still behave as though it runs as a Windows service. Console runs should be treated as interactive from the start of startup, not only partway through.

Today runInteractive is only set while the command-line arguments are processed, and that happens after LoadProperties. The existing comment says so: DecryptPasswords and the registry step have already read the flag by then. So a console run still takes the service-mode branch in those steps. Moving all argument processing ahead of LoadProperties is not an option. Host and database arguments have to keep replacing the configured values, and that only works if they are applied afterwards.

So before LoadProperties I scan args for the console switch. The check takes the text before the first ':', compares it case-insensitively, and accepts "CONSOLE" or "-CONSOLE". When it matches, I set Constants.runInteractive from Environment.UserInteractive. A null args must be handled. The later argument loop probably still sets the flag again, and that is harmless. I also update the comment. A test should check that a console argument sets the flag to Environment.UserInteractive before properties load, and that a run without it leaves the flag unchanged.